The status bar component is hard to read and risky to tune. Its Update loop hard-codes the currency count-up speed in three places and the end time of the icon pulse as a bare literal, even though the class already describes that animation by its half time. Several locals have opaque names: the close button found at init, the scale vector in the pulse, the counter of visible parts, and a one-off flag. Please tidy this up so each tuning value is set in one place and the code says what it means. Visible behaviour must stay exactly as it is now.

Today Update moves each of three displayed currency values (extra left, left, right) toward its target by calling GameUtility.Lerp with a literal 0.15f, then snaps to the target once the gap is under 2.0. The same literal appears three times, so changing the count-up feel means editing three spots and hoping none is missed. The resource pulse is similar. It eases LeftScale from ScaleMin to ScaleMax until animationTimeHalf, then back again, but it stops on animationTime >= 0.5f. That ties the stop point to a number that sits apart from animationTimeHalf. If someone retunes the half time, the hard stop silently drifts out of step.

The fix I want is to point both spots at named class members instead of literals: lerpSpeed for the three lerps and animationTimeMax for the stop. I am not adding a declaration in this pass, so before I make the change I still need to check that both members exist in the class. I also need to confirm that lerpSpeed holds 0.15f and animationTimeMax holds 0.5f. If they don't, the change stops being a pure cleanup. I considered writing the stop as twice animationTimeHalf, since the code already has that value. Comparing against a single named maximum reads more plainly, though, and it matches how the surrounding comments talk about a 0.5 s hard stop. The one risk is that animationTimeMax and animationTimeHalf could disagree, which would leave a gap or an early cut. I should check they are consistent.

The rest is naming. In the init path, the button fetched with GetComponentRecursively is the close button: it gets Parent.Exit as a listener and is renamed "btn_Close" plus the identifier. So closeButton is the honest name. The listensTo guard and the rule that IsInitialized only turns true once a button is found stay exactly as they are. In the pulse, the vector named a is the scale written to LeftScale, so it becomes scale. In ResetPositions, num counts how many of LeftPart and RightPart are active, and the switch branches on that count, so activeParts says what it is. In the show/hide method, the flag local exists only to feed SetActive, so I pass the expression left || right || close straight in. The later comparison against activeExit, activeLeft and activeRight reads the parameters, not flag, so inlining changes nothing there.

For edge cases, everything has to behave identically. Each lerp still runs only while its lerped value differs from the target and both the currency and text references are non-null. The snap threshold stays at 2.0. Inside the pulse, the stop check still comes after the eased assignment, so on the frame that crosses the limit LeftScale is forced to ScaleMin. The right icon still never scales. None of the renames cross a method boundary, so no other code should need to change. Still, I'll search for anything that reads these literals elsewhere or expects them to match.

I will leave the existing comments as they are. They still describe the behaviour accurately, including the 15% step and the 0.25 s and 0.5 s timings. If the named values are ever retuned, those comments will need updating with them.

A test should pin the observable numbers, not the names. Starting from 0 toward 1000, the left value should read 150, then 277.5, then about 386, assuming GameUtility.Lerp is linear. The pulse should end with LeftScale equal to ScaleMin and IsInResourceAnimation false once animationTime reaches 0.5 s. The bar should be inactive when left, right and close are all false. Initializing twice must attach the Exit listener only once.